The 2018 Turkish earthquake code classes do not build cleanly. The build-type mapping and related members name the frame, wall and bracing system types, and the code base class, through an EarthQuakeBases namespace path. That path no longer matches where those types are resolved. The references should bind to the shared design-code types so the earthquake code compiles with no change in behaviour.

The branch for Ea2018BuildType.CelikÇaprazlıYapı sets b and d through the fully qualified ZENTEZO.Structures.DesingCodes.EarthQuakeBases path. Its c assignment already uses the short CaprazTıpı name. The PerdeliYapı branch qualifies all three of b, d and c the same long way. That inconsistency hints that the short names already resolve from the enclosing ZENTEZO.Structures.DesingCodes.Ts namespace. The base class EartQuakeCodeBase is also being placed directly in ZENTEZO.Structures.DesingCodes, and Binayüksekliksınıfı is moving into the Ts namespace. So the EarthQuakeBases qualifier probably points nowhere useful now. The fix is to drop the qualifier and rely on namespace lookup, not to add a using alias or to recreate the old namespace.

The same cleanup applies in the partial class TsEarthQuake2018. Its base-class clause, the GetFrameFactor parameters and the CalculateBinaYükseklikSınıfı return type all need the short names. I still need to check that CerceveTıpı, PerdeTıpı and CaprazTıpı each exist once in a reachable namespace, so no ambiguity appears. Assignment values stay the same. A test should check that each Ea2018BuildType maps to the same frame, wall and bracing members as before.